The uniform shop only offers the three original uniforms in the catalog. Add 193 extra outfits to the wardrobe, log "Added 193 outfits to 3 original uniforms." when it loads, and list them all in the shop. Each player should buy with their own badge: if someone else is signed in at the computer, the buyer gets "Use your own badge to buy a uniform." and nothing is charged. Purchases must be owned per player, survive save and load, and be equippable. Gradient outfits should appear on the player's body as bands of their two tones, not as one flat colour.

Today the wardrobe manager works from the catalog entries alone, so the shop lists only what the catalog asset defines. With a catalog of "standard", "lab" and "night", that means three coats. I want the wardrobe to add a generated set of 193 outfits after the originals when it wakes, and to log that it did. Extra outfits are indexed after the originals. A gradient outfit then sits at 3 + 128, so the 129th extra slot is a gradient. Everything that works by coat index has to accept indices past the catalog length: IsOwned, ServerEquip, GetEquipped and the shop's SelectedCoat and ComputeBreakdown.

The wardrobe has to wake only after its catalog is assigned. Otherwise the extras get appended to a null catalog. That is why the test builds objects inactive, fills them the way a prefab would, and then activates and spawns them. The shop's BuildCoatList should produce the originals plus the extras, and I'll expose the result as ListedCount so the count can be checked without walking UI children.

Purchasing is the part that matters for fairness. CmdBuy runs on the server with the sender's connection. The computer's BadgeReader records who is signed in. A guest could send a buy while the host's badge is in the reader and either spend crew money or get an outfit recorded under the wrong steam id. So the server should compare the sender's player with the signed-in player. On a mismatch it sends a Notice to that connection with the exact text "Use your own badge to buy a uniform." and charges nothing. On a match it deducts the breakdown total from CrewMoney and records ownership under the buyer's steamId only.

Ownership and the equipped coat must survive save and load, keyed by steam id. The save format probably needs to carry extra indices beyond the catalog range. I still need to check how SaveManager serialises wardrobe state and whether it assumes a catalog-sized array. A round trip also has to keep the guest's non-ownership intact.

For rendering, a gradient can't be a single _CoatColor. I'll have PlayerCharacterModel split the coat renderer into several material slots and set a per-slot property block, interpolating between the two tones. The alternative is a new shader keyword, but that would need shader changes, and the property-block path reuses the existing "Game/Coat" shader and _CoatColor property. Solid coats can stay at one slot, so only gradients expand. The model reads coatRenderer from a private serialized field, and SetOwner is where it picks up the owner's equipped coat.

The test should pin down these points. The log line appears. The listed count is 3 + 193. A cross-badge buy is refused with the notice and grants the guest nothing. A proper buy deducts exactly the computed total and grants only the host. Equipping works. Save and load preserve ownership and the equipped index. The worn gradient yields more than two material bands whose first and last colours differ.